In the communication settings dialog, when saving the settings fails with an unexpected error, the user sees an error message but the dialog still closes as if OK succeeded. The dialog should stay open after such a failure, so the user can retry or cancel instead of losing their input.

Right now the OK handler calls SetCommunicationData() and then always sets DialogResult to OK. SetCommunicationData catches any exception itself, logs it with the IP address and model name, and shows the IDS_INSTALL_REASON_UNKNOWN message box. It does not tell the caller that anything failed, so the form closes and the owner treats the save as successful. In the catch block I'll set button_OK.DialogResult to None. The handler will then assign DialogResult from button_OK.DialogResult instead of hardcoding OK. That needs no new return value or signature change, and button_OK probably already carries OK as its designer default.

There is an edge case. Once the error path sets None, the button keeps that value, so a later retry that succeeds would still leave the dialog open. I need to check whether the button's DialogResult is reset to OK before SetCommunicationData runs, or add that reset. Otherwise a second click can never close the dialog. A test should check three things: a forced exception keeps the form open with DialogResult None, a normal save closes it with OK, and a retry after a failure closes it with OK.